Reading an array of doubles out of the arguments of a LISP call fails when the numbers come after a leading argument, such as a mode string, and are passed as bare values rather than a list. Converting from a given position on should yield just those numbers.

The conversion tests already cover several cases. GetArrayOfDoubles reads a list delimited by list-begin and list-end that mixes Int16 and Double values. GetArrayOfStrings reads a list built by GetList. GetArrayOfPoints reads a single point. Any value of a foreign type makes the result null. None of these cover the common call shape of a leading keyword followed by plain numbers. Probably the converter assumes the array starts at position zero, or that it is wrapped in a list. The conversion code still needs a look to see whether the starting position is honoured and whether an unwrapped run of values is accepted.

The test I want passes a Text "MODE" followed by three Double values, with no list delimiters, and asks for the array from position 1. It should get exactly 1, 2 and 3.5. That shows the leading argument is skipped rather than spoiling the result, and that the missing delimiters are fine. The existing null assertions for a spoiled array must keep holding, so starting after an argument must not loosen the type check on the values that follow.